The scene layer's pixel alignment should show the pixel grid while it runs, and part drawing should shade according to the critical surface preview's current mode. Today neither picks up those view commands, so the grid stays hidden and the preview has no effect on shading.

The registry builds PixelGridCommand and ViewCommand27 alongside the other view commands but never hands them to AppHost. The scene layer reaches its collaborators through AppHost slots: the pixel grid through lpu, and the critical surface preview through lpo, whose qmf is read as the shading state. Nothing fills those slots, so pixel alignment has no grid to show and part drawing has no preview state to read. I could let those consumers reach into CommandRegistry directly, but they already read through AppHost. Wiring the existing instances into the slots right after they are created keeps the commands the toolbar shows and the ones the scene reads as the same objects.

I'll put lpu in with SetElementSlot and lpo with Register, immediately after PixelGridCommand is built. I still need to confirm that ViewCommand27 is assigned earlier in this method and is probably the CriticalSurfacePreview instance. That class also needs a qmf accessor that returns GetState, like GetMode does. A test should check that after registry setup, AppHost.lpu is the same object as PixelGridCommand. It should also check that changing the preview mode through SetMode shows up in lpo.qmf.